The story journal is saved as one string joined with a record-separator character and loaded by splitting on that same character. The character is written out twice, separately in the load and save paths, so the two could drift apart and corrupt saved journals. Both paths should share one definition, and existing saves must keep loading.

Right now the load path splits the `story:journal` pref on the char literal '\u001e', and the save path joins `journalLog` with the string literal "\u001e". They agree today, but only by coincidence of two hand-typed literals of different kinds. If someone edits one and not the other, saved journal entries would come back as a single merged entry or split in the wrong places. I'll have both `Split` and `string.Join` use one `Sep` definition in this class instead. The value must stay exactly '\u001e' so journals already in PlayerPrefs still split correctly.

I still need to check how `Sep` is typed against the Unity scripting runtime. `string.Join` with a char separator, or `Split` with a string separator, only exists on newer .NET profiles. A char declaration is probably the simplest fit, but I need to confirm the `Join` overload compiles.

The empty-string guard on load stays as it is. A test should save a journal of several entries and reload it to get the same list back. It should also load a journal saved with the old literal.